The EDM mapping rules class has piled up many copies of the same tiny helper. KeepEntitySet, GetDependentEntitySet, HasDifferentEndTypes, HasEntitySetMapping and GetConceptualSet each come in lettered variants (B, C, D, E) with identical bodies. IsPrimaryKeyProperty has an "Alt" twin, and the type-name checks and type resolution are defined twice. This makes the class hard to read, and a fix to one copy can silently miss the others. Each rule should exist exactly once, and every caller should use that single version. Entity-set ordering, relationship handling and property type resolution must behave exactly as they do now.

Right now the partial class EdmMappingRules holds several groups of helpers whose bodies match character for character. KeepEntitySetB through KeepEntitySetE just return their argument, like KeepEntitySet. GetDependentEntitySetB through D return i.ReferentialConstraint.Dependent.EntityType.EntitySet. HasDifferentEndTypesB and C compare i.Ends[0].Type with i.Ends[1].Type. HasEntitySetMappingB through D test i.EntitySetMapping != null. GetConceptualSetB through D return i.EntitySetMapping.ConceptualSet. IsPrimaryKeyPropertyAlt returns i.IsPrimaryKey. No variant differs from its base in any way, so the letters encode nothing. They probably only exist so that each call site had its own method group.

There is a second kind of duplication around property types. This file defines IsUnqualifiedTypeName, IsQualifiedTypeName and ResolveType. The first two are negations of each other on i.TypeName.Contains("."). The third sets i.Type from TypeResolver.GetTypeFromName(i.TypeName, null). The property assigner caches these through DelegateCache.SharedInstance into UnqualifiedTypeFilter, QualifiedTypeFilter and ResolveTypeAction. I want the assigner to use IsUnqualifiedTypeName2, IsQualifiedTypeName2 and ResolvePropertyType instead, and drop the local copies. Before I do, I need to confirm three things in the other part of the partial class. Those three must have the same signatures, so the method groups still convert to the cached delegate types. The two filters must apply the same dot test. ResolvePropertyType must call GetTypeFromName with a null second argument. If any of these differ, the swap changes which properties reach ResolveColumnType, so I will check them rather than assume.

I could keep the lettered names as one-line forwards to the base method. That would avoid touching callers, but it keeps the noise and the risk of drift, so I prefer deleting them outright. That means every caller has to move to the base name. The entity-set ordering routine uses cache.KeepEntitySetB through E, GetDependentEntitySetB through D, HasDifferentEndTypesB and C, and the HasEntitySetMapping and GetConceptualSet variants when it builds RelatedEntitySets, MappedEntitySets and OrderedEntitySets. The association-set code picks a key type with First(IsPrimaryKeyPropertyAlt). All of these switch to the plain names. The bulk SQL builder has the same kind of pair: IsInsertColumnCandidate next to IsInsertableColumn, used when building KeyColumnList from SkippedColumns. I will fold that one together in the same pass, after confirming the two predicates are equivalent. Beyond that, I need to search the whole project for any remaining references, since the build will catch them only if nothing calls through reflection.

Nothing here changes logic, so the edge cases are the ones that already exist. A self-referencing relationship still fails HasDifferentEndTypes and is still skipped when ordering. GetConceptualSet still follows a HasEntitySetMapping filter, so the null mapping is never dereferenced. A null TypeName would throw on Contains in both the old and new filters alike. One thing to watch: ToDictionary with KeepEntitySet depends on the Distinct before it to avoid duplicate keys, and that ordering stays as it is.

The lazy caching in the assigner keeps its shape. The null-coalescing assignment still fills each static field on first use, only now from different methods. The complex property action keeps using this.ResolveColumnType.

A test should fix the observable output on a model that exercises all of this. It should cover a schema with a self-referencing association, a chain of dependent sets, and entities that mix primitive and dotted complex or enum type names. The checks should be that OrderedEntitySets, MappedEntitySets and RelatedEntitySets come out in the same order as before. Every property should get the same resolved Type. The key type chosen for association end properties should not change.